Summing a grid column for the payment totals crashes when a cell holds empty or blank text instead of a number. The code's own comment promises empty cells count as zero, so blank cells should be treated as zero and the total should still display normally.

The summing helper casts the grid's rows and adds up Convert.ToDecimal of each cell's value in the given field, then formats the result with "0.00". Convert.ToDecimal(null) does return zero. But an empty string or whitespace throws a FormatException, and DBNull.Value throws an InvalidCastException. Grids bound to data or edited by users often hold exactly these values. So the comment that empty cells count as zero is only half true, and one blank cell stops the whole total.

I'll check the cell's text first through Convert.ToString. If it is null, empty or whitespace, I use 0m. Otherwise I call Convert.ToDecimal as before. Convert.ToString turns null and DBNull into an empty string, so one check covers all of them. I'm not switching to decimal.TryParse, because that would quietly hide truly bad values and could change how formatted values like "1,234.50" are parsed. Non-blank cells keep the current behaviour. A test should sum a grid mixing null, "", "   ", DBNull and "1,234.50" and check the total. It should also confirm that non-numeric text still throws.